Some local variable names in this fragment mislead readers. An Intent is called `activity`, and the focused view is just `v`. Related fragments have the same problem, with names like `d`, `e`, `url` and `...PosX` used for a vertical value. Please rename them so each name says what it holds. Behaviour must stay exactly the same, so later maintenance does not trip over these names.

In the save path, the fragment clears focus on `Activity.CurrentFocus` so the field being edited pushes its text to the view model. That view is stored in a one-letter local `v`. When the language has changed, the fragment builds an `Android.Content.Intent` for `LoadingActivity` and stores it in a local named `activity`. That name is close to the fragment's `Activity` property, which is passed right beside it in the constructor call, so a reader can mistake the Intent for the host Activity. I'll rename them to `currentFocusView` and `intent`. A code comment would not remove the confusion; only a better name does.

These are purely local renames. The null check, `ClearFocus`, the `HideAnimation` extra, the ClearTask/NewTask flags and `StartActivity` all stay as they are. I need to make sure `intent` doesn't clash with anything else in scope in that method. The sibling fragments get the same kind of treatment, such as `checkmark`, `profileComplete` and `animationVerticalTargetPosY`. No behavioural test applies; a clean build plus the existing save and language-restart flows is enough to check nothing moved.